The mission guide publishes its field orders but not the context around them. Other UI cannot easily tell which objective the current orders belong to or how many are out. Nothing records which display presents the guidance, so the radar and the guide stay unlinked. Those facts should be readable straight from the guide.

Today LyraMissionGuide exposes CurrentOrders, an IReadOnlyList of FieldOrder, and keeps a private _orders array. It has no link to whatever shows those orders. I'm adding ActiveObjective, derived from the first order's ObjectiveId, and AssignedCount as the order count. When no orders are open, ActiveObjective has to come back as an empty string, not null, so callers can compare it without null checks. Because both are computed from CurrentOrders, they can't drift from it. That beats storing separate fields.

For the display link, the radar should bind itself by setting SensorTarget when it finds the guide, since it already looks the guide up by name. The guide shouldn't go searching for the radar. I'm typing SensorTarget as a plain Node so the guide doesn't depend on the radar type. A test should check that ActiveObjective is empty with no orders and matches the first order's objective otherwise, and that SensorTarget points at the radar once the radar is ready.